When the scene starts, the upper panel and the inventory are not placed anywhere meaningful on the 1024x768 centred screen, so the tutorial's pointers do not line up with them. The upper panel should sit along the top of the screen and the inventory at the bottom left, so the tutorial can point at them.

In the scene start setup, `Child` creates each UI object under `iui.root` and attaches its components, but nothing sets a position on the inventory, and the existing "upperPanel" under the root is never moved either. Both probably end up at the root's local origin or wherever their prefab puts them. The tutorial expects the upper panel along the top and the inventory at the bottom left, so its pointers miss. I fix this by giving both a `localPosition` relative to the centred root. I use `Find("upperPanel")` because that panel already exists. The inventory gets its position straight from the object `Child` returns.

The offsets are hard-coded for a 1024x768 centred layout: (0, 340) for the upper panel and (-400, -330) for the inventory. I add a comment saying so, because these numbers break if the resolution or the root's anchoring changes. `Find` returns null if "upperPanel" is missing or renamed, so I still need to check that the name matches the hierarchy. I also need to check that the tutorial's target coordinates agree with these positions. A test should confirm that after scene start both objects sit at these local positions under the root.